The password hashing in this forms code calls a PBKDF2 API that is probably not available on the framework the service builds against, so it fails to compile there. Hashing and verification need to work on that target, and passwords already stored must still verify exactly as before.

Today the hashing code derives its key with the static one-shot Rfc2898DeriveBytes.Pbkdf2. It passes the UTF-8 password bytes, a random salt of SaltSize, HashIterations, SHA256 and HashSize. VerifyPassword does the same with the stored salt and iteration count and derives expected.Length bytes. That static method is probably missing from the framework this service targets. The constructor that takes a HashAlgorithmName, followed by GetBytes, derives the same PBKDF2 output and is available much more widely. So I am swapping to that form and not rewriting the algorithm by hand.

The key requirement is that the output stays identical. The password encoding, salt, iteration count, SHA256 and output length must all be passed exactly as now. Otherwise strings already written by the current code would stop verifying. FixedTimeEquals still needs equal-length arrays, so verification keeps deriving expected.Length bytes. Tests should pin down three things. A value hashed before the switch must still verify. A hash then verify round-trip must succeed. A wrong password must fail.